Two problems in the service screens. First, pressing Delete while typing in a filter box, such as the category search in the services list, clears every filter instead of just editing the text. The orders list behaves the same way. Second, in the operator-assignment list, when one service has more than one row, changing the state on one row can update a different row for that service, and going to another page can show stale rows. Delete should only clear filters when no text box has focus, and each row's state change should stay on that row and show correctly after paging.

ServiciosHandler and ListasOTHandler both check Input.GetKeyDown(KeyCode.Delete) in their update loop and call LimpiarFiltros with no other condition. So Delete pressed inside a focused TMP_InputField, such as searchCategoria, both edits the text and wipes the filters. The fix in both handlers is to skip clearing when any child TMP_InputField reports isFocused. Checking child input fields keeps the shortcut working everywhere else on the screen and avoids tracking focus by hand.

In ServicioOperadorHandler, ActualizarEstadoServicio finds its record with operadoresActuales.FirstOrDefault on IdServicio. Once a service has two operator rows, which is what AgregarOperadorServicio produces, the first match always wins, so changing the second row's state changes the first row's record. The row that fires the change, Fila_ServicioOperador, knows its own InstanciaId. I plan to have it store that id in DataManager.Instance.InstanciaOperador just before calling the handler. The handler can then look through Filas for the row that matches both idServicio and InstanciaId and use its _operadorServicio. I considered passing the instance id as an extra argument. I'm keeping the handler's signature as it is, because probably other callers use it, though that still needs a look. The lookup returns null when no visible row matches, and the existing null check then does nothing.

SiguientePagina and PaginaAnterior only move the pagination and call ActualizarPagina. I'll call LimpiarListaOperadores before redrawing so rows from the earlier page don't carry over. I need to confirm that clearing the list doesn't drop any pending state that paging should keep.

The tests need to pin both problems down. For the filter, the test sets searchCategoria to "frenos", focuses the field with ActivateInputField, sends tecla Delete, and expects the frenos row to still be there. For the operator list, the test adds a second row for service 3 and sets item 4 to En proceso. It then uses two items per page, moves to the next page, and checks that the two rows for service 3 show Sin iniciar and En proceso in that order. Afterwards it restores the page size and removes the extra row so the later parts of the scenario are unchanged.